On the car selection screen, a press can register on any collider under the cursor, not just on the menu buttons. The release only counts hits on the button layer. So a press on scenery can become the pressed button and mismatch the release check. Presses should only pick up objects on the button layer, the same as releases. The end-game screen has the same issue.

In GuiCarSelection, the press handler casts a ray 10 units with no layer mask and stores whatever it hits as firstButton. The release handler casts 30 units but filters by Layer. A press can therefore record a non-button object, such as scenery or a car model in front of a button. The comment above the release raycast even calls out this difference. The fix is to pass Layer to the press raycast so both phases see only button colliders.

I keep the 10-unit reach rather than matching the 30-unit release range. The task is about the mask, and changing the distance could affect which buttons are reachable. The release comment needs updating to say both rays use Layer, and the press comment about the missing mask goes away. GuiEndGame has the identical unmasked press raycast and gets the same one-argument fix. Other GUI scripts probably have the same pattern and still need a look. A test should check that a press landing on a collider outside Layer leaves firstButton unset, and that a press and release on the same button still fire it.